The main menu code is hard to read because its names are misleading. In the routine that shows and hides the sound and music buttons, a variable named as the sound button's X position actually holds the sound button's Y target. Another, named as the sound button's Y, actually drives the music button. The coin-reward routine also has misspelled local names. Please give these values names that say what they hold, so the next person to change the button layout sets the right value. The menu should behave exactly as it does now.

ShowHideButtons keeps two floats, SoundButtonAnchoredX and SoundButtonAnchoredY, plus Alpha. It picks their values from ShowingButtons and flips that flag on every call. When showing, it sets the first to 140 and the second to 261. When hiding, it sets both to 34. The first is then used as the y component of the sound button's iTween target, and the second as the y component of the music button's target. Both targets keep their button's current anchoredPosition.x. So the "X" name is simply wrong, and the "Y" one belongs to the other button. Anyone adjusting the layout from these names would edit the wrong value. That is the whole problem; there is no bug in behaviour.

The fix is a rename, not a restructure. The sound button's y target takes the SoundButtonAnchoredY name. The music button's value gets its own MusicButtonAnchoredY, matching the MoveSoundButton and MoveMusicButton callbacks. I considered a small struct or array of positions per button, but two locals with honest names are enough and keep the routine shaped as it is. The values must move with their meaning. Showing still sends the sound button to 140 and the music button to 261. Hiding still sends both to 34. Alpha and the flag toggle stay untouched, and the "onupdate" strings stay the same, since iTween finds the callbacks by name.

In AnimateCoinIncrease, the misspelled locals cpoy and partciles become copy and particles. The instantiate, GetComponent, Play and the audio coroutine stay the same. These are locals, so no other code can refer to them. The same kind of clean-up is going into the other controllers at the same time, where unclear names such as scale, selfPos, c and CurrectCW get clearer ones, and all of it is meant to leave behaviour unchanged.

A test should check that behaviour holds. After one call from the hidden state, the sound button's anchored y should head to 140 and the music button's to 261, each keeping its x, with alpha going to 1. A second call should send both to 34 with alpha going to 0. For the coin routine, it is enough that the particle system still plays and the sound still fires.